The GC model code does not build, because it refers to enum members that the shared GC model types do not define. Examples are the APC module's device type, the synthetic valve timetable event type and the gas-sampling valve type. Every reference should use the member names those enums actually declare, so the project compiles and the simulated configuration keeps the same meaning.

Three spots in this file use names that probably no longer match the enums they belong to. CreateAPCModule sets apcFixed.TypeID to DeviceTypeID.PneumaticsControlModule. The random event generator's case 5 sets evt.Type to EventType.Valve. The gas-sampling valve loop compares Valves[iValve].Type against ValveType.GasSampling. The same mismatch appears in other files. One uses DeviceTypeID.PCM and ColumnFlowModeEnum.unknown. Another uses DeviceTypeID.NullType, ColumnFlowModeEnum.Flow, ThermalZoneID.Oven and CryoTypeID.Liquid. Another uses ValveType.none. So the enum vocabulary itself differs from what this code was written against, and it has to be fixed everywhere together.

I will map each old name to the declared member that means the same thing. The pneumatics module becomes DeviceTypeID.INLPCM, the same choice the PCM file makes. The valve event becomes EventType.VALVE. The gas-sampling valve becomes ValveType.gsv, which the valve class already uses in HasInitialState. I will not add aliases or casts. Matching the real declarations keeps serialized values consistent.

Everything else stays unchanged: the three-channel allocation, the random position range and the 1-based valve numbering. A test should build a synthetic GC and check three things. The APC fixed info should carry INLPCM. Case 5 events should be typed VALVE. Only gsv valves whose position is allowed should be reported.